In the Crow's PositionRandom method, the local that holds the random left-or-right x offset is called numberE. The name says nothing about its purpose and makes the target-position calculation hard to read. It should get a descriptive name, and behaviour must not change.

PositionRandom chooses a side by coin flip, with UnityEngine.Random.Range(0, 2) == 1. It then picks an integer from -80 to -61 or from 60 to 79 and stores it in numberE. That value is added to the crow's current x when building position_random, together with a random y offset from Range(15, 35) and a random z offset from Range(-60, 60). The comment above already explains what the value means. The name numberE does not, and readers have to work out that it is the horizontal offset. I'm renaming it to offsetX, which matches the comment and the axis it is applied to.

This is a rename only. The ranges, the coin flip, the initial value of 0 and the position_random assignment all stay exactly as they are, so the distribution of targets does not change. The variable is local, so nothing outside this method can refer to it and no other file needs touching. No new test is needed beyond checking that it compiles. An existing check on target bounds, if there is one, should still pass unchanged.